Deleting one attachment from an operation also damages or removes others. When asked to delete "b.jpg", the stored attachment list has every occurrence of that text cut out, so a neighbour such as "ab.jpg" is left as "a". The zip archive also loses every entry whose name merely contains the text. Deleting an attachment should remove only the attachment with exactly that name, from both the stored list and the archive. Every other attachment and its name should stay intact, because users lose files otherwise.

Today DeleteOperationAttachments treats its match argument as free text. For the database column it calls Replace(match, "") on the semicolon-separated attachments string, collapses ";;" and trims the ends. Any substring hit is stripped, so "a.pdf;b.jpg;ab.jpg" with match "b.jpg" turns "ab.jpg" into "a". For the archive it takes whatever ZipHelper.FindItems(zipFile, match) returns. The old comment says that is every entry whose name contains the text, and all of those go into allItems for deletion. The real cause is substring matching where exact-name matching is meant.

I'll treat match as one exact attachment name and update the doc comment to say so. For the list I split on ';', drop empty entries, keep the names that differ from match, and join them again. That also cleans up stray empty segments without the ";;" trick. For the archive I keep FindItems as the lookup, probably to reuse whatever path handling it does. I then filter its results down to entries equal to match with OrdinalIgnoreCase, so archive naming is not held to exact case. The list comparison stays ordinal and case-sensitive. That difference should be noted, and it may be worth checking whether the stored names always match the archive names in case. Callers that relied on partial matching to delete several files at once still need a look.

Tests should pin these cases: deleting "b.jpg" from "a.pdf;b.jpg;ab.jpg" leaves "a.pdf;ab.jpg", and the archive keeps "ab.jpg" while losing "b.jpg". They should also cover a name that is not present leaving the list unchanged, and removing the only attachment giving an empty string.